The startup toggle action appears under Privacy and is rated as carrying no risk, but it belongs with the advanced actions. Disabling or enabling a startup entry is a real change to the system, so it should show a low-risk rating. That puts it in the right place and rates it like the other optimizations being re-rated.

StartupToggleAction reports OptimizationCategory.Privacy and RiskLevel.None. Privacy is the wrong home for toggling a startup entry. The project is also reshaping its enums: the catalog tweaks are moving from Performance and GameMode to Quick and Gaming, and values like None, Safe and Recommended are collapsing to Low. So this action has to move to Advanced and report RiskLevel.Low. If Privacy or None are removed as enum members, the old values probably won't even compile.

I only change the Category and Risk properties. The title, description and side-effect keys stay as they are, and so do RequiresRestart and the IsApplicable check on Entry.IsProtected. Any UI grouping or filter that expects startup actions under Privacy, or risk badges keyed on None, still needs a look. A test should check that both enable and disable instances report Advanced and Low, and that protected entries are still not applicable.